The bookmark, keyword-menu, reload and data-file code in the main Roboreader window is hard to read. It is full of casts to object and other types that the compiler already applies, and its local names (tag1, bookmark2, flag, fileStream1, fileStream2) say nothing about what they hold. This makes the code slow to review, and it is easy to misread which stream is being written and which is being read. The code should read cleanly with meaningful names. Behaviour must stay exactly the same, including the stored bookmark format, menu order and thread shutdown.

SaveBookmarks builds each stored line from the file name, entry index and page, joined by the separator from ResourceStrings.Get(1216874904). The integer parts are cast to object before concatenation. OnBookmarkClick and OnRemoveBookmarkClick both copy the Tag into tag1 and then into bookmark2, which is a pointless second variable. The reload path in OnBookRevisionChanged casts the list to object for Monitor.Enter and Monitor.Exit and keeps the scan thread's join result in a variable called flag. The data-file routine names its two streams fileStream1 and fileStream2, even though one is the temp file being written and the other is the data file being read. RebuildKeywordMenus casts headers and menu items to object and casts the TitleComparer to IComparer<string>. None of this changes what the code does, but it hides the intent.

I want a cleanup that changes no behaviour. I will drop every cast the compiler inserts anyway. I will merge tag1 and bookmark2 into one bookmark local in both handlers. I will rename flag to scanStopped so it matches the workerStopped variable just below it. I will rename the streams to tempStream and dataStream. I will leave the logic, the ordering and the comments alone. The comments describe behaviour that should stay true: the page moves only when it differs from the current one, menu items are removed before the list entry, each thread gets 3000 ms before Abort, and all three keyword menus are filled from one sorted list.

Removing each cast is only safe if it does not change overload resolution, so I need to check a few of them. In string concatenation, an int operand gives the same text whether or not it is boxed first, so the saved bookmark format stays the same three fields. Monitor.Enter and Monitor.Exit take object, and the list converts to it implicitly. ItemCollection.Add, Header and LoadComponent all take object too. The Sort call is the one to look at more closely. An explicit cast to an interface compiles even for a class that does not implement it. So I need to confirm that TitleComparer really implements IComparer<string>, because otherwise the uncast call will not compile. If it does, List<string>.Sort has only the one overload that fits.

The bare null arguments need the same kind of check. OnFilterCommand1Click(null, null) and OpenEntry(..., null, 0, 0, true) only resolve if there is no competing overload where null would be ambiguous. I should confirm each method has a single suitable signature. If there were an ambiguity, the build would fail rather than pick a different method silently, so the compiler will catch this.

The BinaryWriter and BinaryReader constructors take Stream, and FileStream converts to it implicitly, so those casts can go. While renaming, I need to keep the pairing right. The writer wraps the stream created with FileMode.Create on tempPath, and the reader wraps the one opened with FileMode.Open on dataPath. Swapping them would be a real bug, and the new names make that mistake easier to spot. Nothing outside this file should need to change, since every name I touch is a local variable.

Existing behaviour tests should pass unchanged. I would still want checks for three things. First, a saved bookmark string round-trips into exactly three fields with the same values. Second, removing a bookmark takes it out of both the menu and the list. Third, the keyword menus come out in TitleComparer order. A clean build with no new warnings is the main check for the cast removals.